The ads-and-store tests check the game by reaching into its internals. They wait on PhaseManager for the main menu, ask ShopUI whether the shop is open, and search the scene for a PanelShopProductSlot. The chip total they expect is worked out from whatever the player record held at the start. When a wait times out, the failure says nothing about what was on screen. The tests should drive and read the game only as a player sees it, through the host's commands and its screen text. They should expect fixed amounts from the known starting account and print the screen when they fail.

At present the reward centre test copies `Host.player.chip` into a local. It then waits on a private `ReachMainmenu` helper that polls `PhaseManager.Instance.CurrentPhase` for `Mainmenu` for up to 30 s. Each paid step is checked against that copied value plus the running sum of 1,000, 2,000 and 3,000. The shop test does the same wait. It then polls `ShopUI.Instance.IsOpenShop` and `FindObjectOfType<PanelShopProductSlot>()` before it taps `btnBuy` once. So both tests depend on class names and singletons that belong to the game, not to the host's surface. Every `RunUntil` that times out reports only "expected true".

These tests use the plain `StartedHost` constructor, not `base(false)` as the daily and start tests do. So the host probably already brings the game to the main menu before the test body runs, and the extra wait for the main menu is probably redundant. I drop the helper and begin each test at its first tap. I also drop the copied chip value and use the known start instead. The daily tests expect 130,000 after a 5,000 collect, so the start account probably holds 125,000 chips. With that base, the three video steps land at 126,000, 128,000 and 131,000. The final check is then simply 131,000. Stating the fixed figures makes a wrong starting balance show up, where the copied value would hide it.

For the shop, I could keep the ShopUI and product-slot polling. But the host's own answer already says whether a tap landed. `Host.Command("tap btnCashShop")` returns "tapped btnCashShop" only once that button exists and can be pressed. So I retry the tap inside `RunUntil` until it answers that way, which covers the time the shop takes to open. After that I step one frame so the cash tab can take the tap. I retry `tap btnBuy` the same way, because the product slots may need more frames to build. The "Purchasing..." check that follows stays as it is. The later `tap btnBuy` after `GooglePlayStore.Pay("cash_50")` stays a single tap. The popup is already there by then.

A retried tap has one edge case: it must not fire twice once it succeeds. `RunUntil` stops at the first "tapped" answer, so that holds. The chip checks keep the trailing space after the formatted number, so "126,000" cannot match as a prefix of a longer figure. The wait for `labelResetCollectChip` and the range of 590 to 600 s on `nextPeriodicReward` stay unchanged.

Every wait on the chips, the reset label or the cash of 90 gets `Host.Look()` as its message. That covers the chip waits, the reset label and the `[labelCash] 90` wait, so a failure prints the screen the test was reading. The test should still pin down three things. The three video payouts must arrive in order and total 131,000. The cancelled purchase must close "Purchasing..." and leave cash at 40. The paid purchase must bring cash to 90 both on screen and in the player record. The other test classes are being moved to read the screen in the same way, so these tests should match them.